The legacy SetView converter, and its sibling converters, no longer build against the converter helpers. They import TaskListConverter as if it were a namespace and call the attribute readers as extension methods on the XML node. Conversion of old task lists must compile and behave exactly as before.

SetView builds a ViewSetterTaskDM from the legacy node. It calls taskNode.ConsumeRegexValueAttribute("view") and taskNode.ConsumeBoolAttribute("setStdView"). A missing view falls back to an empty RegexValue and a missing setStdView to false. The file brings the helpers in with a plain using of BraleNia.Converter.TaskListConverter. That only works if TaskListConverter is a namespace and the helpers are extension methods on XmlElement. Neither assumption holds any more: TaskListConverter is a type whose static members take the node as an ordinary first argument. I could write TaskListConverter.ConsumeBoolAttribute(...) at every call site. A using static import does the same job with less noise. It also keeps the calls short across the many legacy converters that need this same edit.

Behaviour must not move. The attribute names, the empty-pattern default for Name and the false default for IsStandardViewEnabled all stay as they are. The other converters get the same import and call-form change. In ShowXsec and ReplaceFormat the enum member names also need updating. A test should convert a SetView node with both attributes present and one with both absent. It should check Name and IsStandardViewEnabled in each case, and probably also that the attributes are consumed as before.